The Talratix data-access classes are cluttered with casts that do nothing, such as casting a property name that is already a string to string, or casting null to a type. They make the code harder to read and produce compiler and analyzer noise. Remove them without changing behaviour.

In this file, the two loops that build column metadata read each property's `Name` with `as string`. `PropertyInfo.Name` is already a string, so the `as` conversion can never change the value or turn it into null. It is noise, and analyzers flag it as a redundant cast. Dropping it leaves `friendlyName` the same value that is passed to `GetColumnDBName`. The explicit `(OleDbParameter)` cast on `GetValue(null, null)` is different. `GetValue` returns `object`, so that cast is needed and stays.

The same cleanup runs across the sibling generated entity classes. They have a `(string)` cast on `PropertyInfo.Name`, `(object)` casts in null checks, typed null casts in `FlushData`, and null-argument casts to `GetValue`. All of these should be cleaned the same way so the files stay consistent. The `(object)` null-check removal probably needs a quick look, because it only matters if those parameter types overload `==`. Since behaviour doesn't change, an existing build and the current metadata tests should be enough. No new tests are needed.